The behavior tree wire connector no longer fits the reworked wire and drag-wire APIs. The wire now exposes its state as a property, the state names are now Stopped and Paused instead of Invalid and Initialized, and the drag wire's accent colour is set through a single property shared by every connector. The connector should build against this API again. It must keep its colours (gray, yellow and so on) and its rule that play-mode editing is allowed only while the tree is stopped.

Today the connector reads the initial state with behaviorTreeWire.GetState() when it binds to a BehaviorTreeWire. CanEditInPlayMode allows edits only while currentState is BehaviorTreeState.Invalid. Both colour switches map Invalid to gray and Initialized to yellow. When isRunning is true, the chosen colour goes to DragWire.SetFlowProgressColor. The wire, the state enum and the drag wire have been reshaped, so these calls and enum members probably no longer exist. The signal, data and execute connectors are being moved over in the same way, and they also write through DragWire.AccentColor.

The fix is to map names, not to redesign anything. I read State as a property instead of calling GetState(). Invalid becomes Stopped and Initialized becomes Paused. I assign DragWire.AccentColor instead of calling the old setter. I'm treating Invalid as Stopped and Initialized as Paused because that fits the intent: gray means not started, yellow means waiting. I should still confirm the enum's documentation agrees, because if Paused meant something else the yellow case would be wrong. I keep both switches as they are rather than merging them, so the change stays a pure rename.

Edge cases: the play-mode edit gate must still reject Running and every non-stopped state. The non-running branch, which fades from the previous colour, should behave as it does now. The comment inside CanEditInPlayMode still says "Invalid" and needs updating to match. A test should pin down the colour for each state, confirm that CanEditInPlayMode is true only for Stopped, and check that the subscription through BehaviorTreeWireEvents.SubscribeBehaviorTree still feeds UpdateComputedState.